The ValneFen main form's source files have collected many using directives that nothing uses. They pull in XPTable.Editors, the YBDrawEffect namespaces, most of the YBLedShowCommCSharp sub-namespaces, UIDesignV2, GuiLanguage, edtFTPnet and others. The clutter hides which libraries each file really needs. These directives should go, and the project should still build and behave the same.

This file imports System.Drawing, XPTable.Events, XPTable.Models, YBLedShowCommCSharp and YBLog. It also imports a long run of namespaces that I believe none of its code uses. That run covers XPTable.Editors, YBDrawEffect.Effect and YBDrawEffect.Text, a dozen or so YBLedShowCommCSharp sub-namespaces such as NetCommunication, LedComm, Parameters and Showmessages, UIDesignV2, GuiLanguage, edtFTPnet, LedDisplayParameter and LedDisplaySoftware.Parameters.Erect. I'll keep the root YBLedShowCommCSharp import, the two XPTable namespaces and YBLog, and drop the rest. The other partial files of FmMain_v2 and the related forms get the same cleanup, so they stay consistent.

The risk is a type that resolves only through one of these imports. Extension methods and attribute names are the likely cases, because they are easy to miss by eye. I'd also check for an ambiguity that a removed namespace had been settling. Per file I prefer the compiler's unused-using analysis over a bulk rewrite to fully qualified names, since removal alone keeps behaviour the same. What I'll check is a clean build with no new errors or ambiguity warnings. I'll also open the form designers and confirm they still load.